The packet encoder abstraction in the SSH transport layer uses meaningless names: the base type is `hpmje` and its members are `igigv`, `cmzsb`, `gwfnx`, `zuiok`, `ibfab`, `dizyu` and so on. That makes key-exchange activation and the send/receive paths hard to read and review. Give the type and these members descriptive names everywhere they are used, with no change in behavior.

In the key-exchange code, the write state is built from `writeEncryption.vuvsu(...)` and the read state from `readEncryption.ilgxs(...)`. Each state gets `igigv = true`. If `strictKeyExchange` is on, `cmzsb()` is called. Then `gwfnx()` runs, and the state goes to `session.tbhgt` or `session.mnzsb`. The write side also calls `zuiok()`. From the session and encoder classes I can infer meanings: `tbhgt` and `mnzsb` call `ibfab()` on the previous cipher, and the encoders' `ibfab()` disposes the cipher, so that is Close. `dizyu` produces send bytes, so that is Encode. The encoder names suggest that `cmzsb` resets the sequence number (strict kex), `gwfnx` enables compression, `igigv` turns on pooled buffers, and `zuiok` enables ignore packets. `gwfnx` and `zuiok` are probably right, but I still need to check their bodies before committing to those names.

This is a rename only, done everywhere at once: the session fields, the `NoneEncoder` initializers, the subclass overrides in `spizu`/`dqqlg`, and the receive-loop calls such as `GetHeadSize`, `DecodeLength`, `DecodePayload` and `SequenceNumber`. A partial rename won't compile because the overrides must match, which helps confirm the job is complete. I'll leave the obscure session methods (`tbhgt`, `mnzsb`, `mxewn`, `amyox`) and the cipher factory names alone to keep the scope tight. Since behavior must not change, the existing transport tests should pass unchanged. One check matters most: with strict key exchange, the sequence number is reset before compression is enabled, on both the read and write sides.